An indicator's output values can't be listed or used in the scan tool. The output value descriptor ignores what it was constructed with: it has no property, name or description, it reports every value as a floating-point series, and any two descriptors count as equal. Descriptors should report their real data, and equality should follow the underlying property.

The constructor already stores property_, displayName_, description_, isSerie_ and isFloatPoint_, but every getter ignores them. Property, DisplayName, Description and ToString all return null. IsSerie and IsFloatPoint always return true. Equals returns true for anything, and GetHashCode returns 0. Descriptors are now built from reflected properties and looked up by name. Building a ScanToolIndicator from a ScanLexemIndicator picks the series in use by Descriptor.Property.Name, so a null Property would probably throw there. Having every descriptor equal to every other would also break any lookup or dedup in collections.

I'll return the stored fields. ToString returns the display name, since a grid or list probably shows that. Two descriptors are equal when they wrap the same PropertyInfo. Other objects, including null, are not equal. The hash comes from the property, with a null property giving 0. A test should build descriptors for two different properties and check that they are unequal. It should also check that two descriptors for the same property are equal and hash alike, and that each getter returns its constructor argument.